When a container set is written, a container that has only a name or only a UUID can get the missing value filled in from its catalog, but only if that catalog happens to be loaded already. The result is a half-taken identity that depends on what was loaded before. Only a container with neither a name nor a UUID should take both from its catalog. Any other container should be written exactly as it is.

Today `WriteXmlFile` loads the catalog from disk only when the container has no name, no UUID and no loaded catalog. After that, it fills in whichever of `Name` and `Uuid` is empty from any catalog that is present. So a container with a name but no UUID takes the catalog's `S` when its catalog was loaded earlier, and keeps an empty UUID when it was not. This mismatch between the load condition and the fill condition is the bug, and the summary's "name or UUID" wording describes the wrong behaviour. I'll put the fill inside the same both-empty branch as the load, assign `Name` and `Uuid` together from `Catalog?.ShortName.Value` and `Catalog?.S`, and change the comment to say "and".

There is one edge case. If both values are empty and the catalog file does not exist, both end up null rather than empty. The `XElement` construction that follows probably tolerates that, but it needs a look. Tests should pin down four cases. A container with only a name and a loaded catalog keeps an empty UUID. A container with only a UUID keeps an empty name. A container with neither takes both values from its catalog. A container with neither and a missing catalog file is still written.